The SliderBox control hard-codes its dependency property defaults for Value, MinValue, MaxValue and TextBoxWidth as literal numbers in the property registrations. The model and view model layers probably carry their own notion of these defaults, so the two can drift apart and a control dropped into XAML without explicit values may start in a state that disagrees with its backing model. The defaults should be defined once, by the model and view model, and the control should pick them up from there. Then changing a default in one place changes it everywhere.

Right now each SliderBox dependency property is registered with a FrameworkPropertyMetadata whose default is a bare literal. Value and MinValue use 0d, MaxValue uses 100d, and TextBoxWidth uses 30d. Each keeps its change callback: OnValueChanged, OnMinValueChanged, OnMaxValueChanged and OnTextBoxWidthChanged. Nothing ties those literals to SliderBoxModel or SliderBoxViewModel. If someone changes the starting range or width in the model, the control's own defaults silently keep the old numbers. The callbacks only fire on change, so a control left at its defaults may never push them to the model.

The fix is to make the model types the single owner of these numbers. Value, min and max are data, so I take them from SliderBoxModel as dDEFAULT_VALUE, dDEFAULT_MIN_VALUE and dDEFAULT_MAX_VALUE. The text box width is a presentation concern, so I take it from SliderBoxViewModel as dDEFAULT_TEXT_BOX_WIDTH. That type lives under a ViewModels namespace, and I qualify it fully with Dratalix.CS.Controls.SliderBox.ViewModels. I could instead add a using, but other names in this file might then collide, so I go with the full qualification. I could also coerce or push defaults in a constructor, but a default in the registration is the natural WPF spot, and these are already static readonly registrations.

The referenced members have to exist and be constants or static fields of type double. The metadata default must match the registered type exactly, or WPF throws at type initialisation. An int constant would not be accepted. So I need to check, or create, those members on SliderBoxModel and SliderBoxViewModel with double values. Their values should probably stay 0, 0, 100 and 30 so behaviour does not shift, unless the model already uses different numbers, which is the point of the change. Static initialisation order matters little here because the registrations read fields of other types.

A test should build a SliderBox without setting anything and assert that Value, MinValue, MaxValue and TextBoxWidth equal the model and view-model defaults. It should also confirm the registration does not throw because of a type mismatch.